The plugin's shutdown cleanup calls a Harmony unpatch method that probably isn't available in every Harmony version it gets built or loaded against, so it can break on some setups. Teardown should still remove only this plugin's own patches and leave other mods' patches in place.

In OnDestroy the plugin calls _harmony.UnpatchSelf() after checking that _harmony is not null. The null check matters because Awake can fail before the Harmony instance exists. UnpatchSelf is a convenience method that I believe newer Harmony builds added. Against an older Harmony or BepInEx setup it probably fails to compile, or throws a missing-method error when the plugin is destroyed. The class summary also describes the teardown in terms of UnpatchSelf.

The older, widely available equivalent is UnpatchAll, but it has to get _harmony.Id. Called with no argument it strips every mod's patches, not just ours, so that form is out. The Harmony instance is named by the plugin GUID, so passing its Id keeps the cleanup scoped to this plugin. I'll keep the null check as it is and reword the summary comment to match. A test should load this plugin alongside another patching mod, destroy this one, and check that only this plugin's patches are gone.